When a tracked point lands near the right or bottom edge of the drawing area, the quadrant label it gets can name a row or column beyond the grid. Points anywhere inside the area should map to a valid quadrant within the configured rows and columns.

The method computes windowHeightPerQuad as this.height / rows and windowWidthPerQuad as this.width / cols. Both use integer division, so they round down. It then divides the calibrated point's Y and X by those sizes to pick the quadrant. When the height or width does not divide evenly, a strip of leftover pixels sits past the last full quadrant. A point in that strip gives an index equal to or greater than rows or cols, which names a quadrant that does not exist. Anything downstream that looks up the "row,col" string will probably not match it.

I want to fold that strip into the last row and column. So I clamp each index with Math.Min against rows - 1 and cols - 1. I prefer this to computing quadrant sizes as floats or rounding up. It keeps the quadrant boundaries exactly where they are and only changes the result for points in the leftover strip. It does not handle negative coordinates, and calibrated points outside the area probably still need a look. A test should use dimensions that do not divide evenly. It should check that a point at width-1, height-1 returns "rows-1,cols-1" and that a point just inside a normal boundary keeps its current label.